The Maximise control is moving out of the top bar into a panel on the left that sits over the 3D scene. Its "Maximise" tooltip must still show when the pointer rests on it, even though the panel overlays the scene. The top-bar tooltip behaviour (hidden at first, shown after half a second, placed below the pointer) must keep working, checked on the Redo button.

The tooltip test today hovers MaximiseApplicationButton because it is the top-bar element whose bounds come out as "0 18 1920 18". It checks that the tooltip starts hidden, shows "Maximise" after the wait, and sits at "Tooltip 960 48". Once Maximise is on the left panel, those bounds no longer fit it. ToolsRedoButton probably takes over that spot, and its label is "Redo (Ctrl+Y)". So I point the first half of the test at the Redo button and expect that label. The hidden-then-shown checks and the 960 48 position check stay as they are.

The risk in the new spot is that the scene under the panel claims the pointer first, and then the tooltip logic never sees the hover. So after the Redo checks, the test moves the pointer onto MaximiseApplicationButton, waits 0.6, dumps Tooltip again, and asserts that the third dump starts with the "Maximise" label. I don't assert a position for that tooltip, because where it lands beside the panel is not fixed yet. The colour-picker test that drags the hue strip also needs a look: its recorded pointer x changes from 1080 to 1892, probably because the new layout shifts where the strip ends.